The tutorial test for a returning player who has a shipyard but fewer than ten Light1 ships only checks that the player resumes in the FirstFleet phase. It does not check that this resumed phase can actually be finished. We want coverage that the player can build the fleet, ends up with ten Light1 ships, and moves on to the Warfare phase.

The current test starts a player whose save has shipYardLevel set to 1 and a nick filled in. It asserts that TutorialBuildingManager.phase is FirstFleet, that curStepNumber is 1, and that EngineHost.Exceptions is empty. That proves the resume logic picks the right phase. It does not prove the phase works from that entry point. A resumed phase could start at step 1 with stale state and then stall, and this test would still pass.

I'll extend the same test, and rename it to say so, rather than add a second one, because the setup is identical. The flow I'll script:
- Click MainTutor, then Main/specialButton, and check that curBtn is ShipBtn.
- Click MainSY/Light1/iconContainer firstFleetCount times, using that field rather than a literal so the test follows the tutorial's own count.
- Check that curStepNumber reaches 4.
- Run about 6200 frames so the builds can finish.
- Assert that UniverseSystemInfo.Ships holds 10 Light1 ships, that the phase is Warfare at step 1, and that no exceptions were raised.

The 10 assumes the starting save has no Light1 ships and that firstFleetCount is ten. That probably needs a quick check.